The SharePoint location extensions in the shared Common helpers compute server-relative URLs and parent references, and they special-case the OneDrive platform so its paths resolve under the personal site's Documents library. The check keys on an old platform value, `ODB2013OD4B`, but OneDrive now reports itself as `PlatformType.OneDrive`. As a result, OneDrive items fall through to the generic SharePoint branch and get wrong parent references, including for trashed items. OneDrive paths should resolve under Documents again. `RemoveTrailingSlashFromUrl` should also be callable directly on a string.

Three helpers here each pick a server-relative URL the same way. The first builds a location's parent reference, `GetParentReferenceForTrashed` does it for trashed items, and a third takes a `parentId`. When `obj.Platform` equals `PlatformType.ODB2013OD4B`, each helper takes the local path of the client context URL plus `/Documents`. Otherwise it goes down the other branch. The platform classes are being realigned so that `OneDrivePlatform` reports `PlatformType.OneDrive` and the SharePoint platforms report `SharePointOnline`. The old `ODB2013OD4B` comparison would no longer match anything OneDrive produces, so OneDrive items would silently take the non-OneDrive path.

The smallest correct fix is to compare against `PlatformType.OneDrive` in all three places. I thought about pulling the repeated branch into one helper, but that restructures working code for no behavioural gain. Keeping a plain enum equality means the behaviour stays tied to whatever each platform class reports. The `/Documents` construction itself stays as it is. `RemoveTrailingSlashFromUrl` gains `this` so callers can chain it on a URL. Existing static calls still compile, because an extension method can still be called the static way.

I still need to search the rest of the project for any remaining `ODB2013OD4B` references and for places that relied on the old platform labels, since the platform classes changed their labels together. Tests should cover both branches of all three helpers. A OneDrive location should yield a path ending in `/Documents` under the context's site. A SharePointOnline location should take the other branch. Trailing-slash stripping should leave null or empty input unchanged.